The curve data chart has fallen behind the shared Gdm types. The messages it raises, the value types it writes when saving chart and column state, the range kind it accepts for selection, and the empty value of the tenor category filter all use names those types no longer provide, so the extension does not build. It should follow the current vocabulary and behave as before. Subscribe and unsubscribe notices must still reach the IDE, saved layouts must still restore, and range selection and the tenor band filter must keep working.

The chart class subscribes and unsubscribes URIs, persists its state, and lets the user pick dates and tenor bands. Each of these reaches into a shared enum. After a subscribe it sends `IdeMsg.OnUriSubscribed` to the parent form through `ISubscriberExt.SendIdeMessage`. Both unsubscribe paths send `IdeMsg.OnUriUnsubscribed`. The state writer tags every `PropertyItem` and every column `NodeItem` but "Settings" with `BaseType.Integer` or `BaseType.Bool`. `SelectRange` builds and checks a `RangeUri` of kind `RangeKind.Resolved`. `GetSelTenorCategories` ORs the selected band ids into a fold that starts from `TenorCategory.Unspecified`. In the shared types those members are now `IdeMsg.Subscribed`/`Unsubscribed`, `BaseType.Numeric`/`Boolean`, `RangeKind.Curve` and `TenorCategory.None`. The old references no longer resolve, so I need to point each call site at the new member.

I could put obsolete aliases back into the enums and leave this file alone. The sibling chart code is moving to the new names in the same pass: `DataChartOption.Rotate`, `View3D` and `TenorSources`, `DataChartAttribute.CanConvert`, `CommandBarControlOption.Caption`. Aliases would leave two spellings for one value, so I'll rename directly and keep every call site identical in shape. I am not touching the logic. The column state still writes both "ChartType" and "Type" from the same value, as the existing comment says, and only the type tag changes.

The rename is only harmless if behaviour stays the same, and that depends on the new members meaning what the old ones did. Persistence matters most. If `BaseType` is stored by name rather than by numeric value, layouts saved under `Integer`/`Bool` might not read back, so the restore path and the enum definition still need a look to confirm the underlying values carry over. The same goes for `IdeMsg`: whatever handles these messages in the IDE must now match on `Subscribed` and `Unsubscribed`. For `RangeKind.Curve`, the string overload creates the URI with that kind and the URI overload accepts only that kind, so both must change together or every string selection would be rejected.

The tenor fold needs one check. The start value has to be the zero flag for an empty selection to mean "no category". With `None` as the seed, no selected bands gives `None`, and otherwise the plain OR of the ids. I'll check that `TenorCategory.None` really is zero, as `Unspecified` presumably was. The comment above the fold still says it starts from Unspecified, and I may reword it while I'm there.

Beyond this file, the other chart classes, the settings-to-options mapping and the context-menu builders are getting the matching renames. Anything else that matches on these enum members, such as the restore code reading `BaseType` or message handlers switching on `IdeMsg`, probably needs the same treatment. A full build of the solution will find the rest.

For tests, I'd pin down these behaviours:
- Subscribing and unsubscribing raise `IdeMsg.Subscribed` and `IdeMsg.Unsubscribed` with the affected URIs.
- The saved state tags enum-backed properties and column fields as `Numeric`, and "Visible" as `Boolean`.
- A save/restore round trip keeps the options, chart type, palette, view and column settings.
- A layout stored before the rename still restores.
- `SelectRange` with a trimmed date-range string selects the expected dates, and a `RangeUri` of another kind returns false.
- `GetSelTenorCategories` returns `None` with nothing selected and the OR of the flags otherwise.